On newer .NET runtimes the relay can no longer create its own SSL certificate or clean up old copies of it. Assigning an RSA key to a certificate's private key is not supported there, and walking the current user's Root store while changing it is fragile. The program should still generate a password-protected PFX that includes its private key, and register that certificate in the current user's Root store. This must work across repeated starts so the local wss endpoint stays usable.

Right now the code builds an RSA key, sets `PersistKeyInCsp`, and assigns it through `certificate.PrivateKey = rsa` before exporting with `X509ContentType.Pfx`. On current runtimes that setter is not supported, so the key never reaches the PFX. I'll use `CopyWithPrivateKey(rsa)` and reassign the variable. It returns a new instance, so the `Export` call that follows has to use the reassigned certificate. The cleanup loop goes over `root.Certificates` and probably removes or replaces matching entries while it iterates. Copying them into a fresh `X509Certificate2Collection` first means the loop no longer depends on the store's live collection. The file imports both `Org.BouncyCastle.X509` and the system certificate namespace, so a bare `X509Certificate` is probably ambiguous. I'll add an alias that points it at the System type.

Tests should check two things. After the first start, the PFX opens with the decrypted password, and a certificate with the same thumbprint is in CurrentUser Root. A second start must load the existing PFX and leave its bytes unchanged, and choosing 終了 must end the process with exit code 0.